The position model type is named SOLRITOPosition, but it is meant to carry the HDB name, which other identifiers already use (for example DialogShowStrategy_HDBDIN1045_1). Every place that takes, casts to or iterates over the position still uses the old name. That includes the 3D graphics base class, its shear-head subclasses, the dialog strategies, the parts list, the test writer and the reinforcement grid. The whole codebase should refer to the model as HDBPosition, and behaviour should stay the same.

In this abstract graphics base class, getColumnWidth, getColumnHeight, AddOpenings and the four abstract tryGetOpeningData methods (Top, Left, Bottom, Right) all take a SOLRITOPosition. The column helpers read position.Geometry.Column, and AddOpenings returns early on null. Since the model type is now HDBPosition, these signatures have to follow. The abstract methods matter most: each shear-head subclass overrides all four, and an override whose parameter type differs from the base will not compile. So the base class and every override must change together. I am keeping this a straight type rename and leaving the method names and bodies alone, so the member access through Geometry, Common and Pririra stays as it is.

The rename reaches well beyond this file. The dialog strategy constructors, the PririraExtensions extension method, VirtualSupport's two constructors, the parts list loop and helpers, the test-writer cast in SetStrategy and the reinforcement-grid casts all need updating. The test-writer doc comment mentions the type name and should change too. I also still need to check VirtualSupport's upward-load test against the current EDirectionOfLoad member name. Any site that kept the old type name would not compile, so a full build is the main check. A test should build a position, call AddOpenings on a concrete shear-head profile, and confirm the openings are unchanged. A second test should confirm that AddOpenings with null does nothing.